In DeserializeCtrl, the deserialized wrapper is held in a variable called `obj`, which says nothing about what it holds. We want a descriptive name so the method reads clearly, with no change in behaviour. This is part of a wider naming cleanup across the add-in.

DeserializeCtrl parses the JSON into a ContentControlTag<ContentControlNode> and keeps it in `obj`. It returns null when ContentControl is null. Otherwise it takes the node, and when DisplayType equals ReportDisplayType.GRID it parses the same JSON again as ContentControlTag<TableContentControl>. The only problem is the name: `obj` hides that this is the tag wrapper and not the node, next to a variable that really is the node. Renaming it to `contentTag` makes the difference between the wrapper and its ContentControl plain.

This is a local rename only. I leave the null check, the second typed parse for grids, and the return path alone, and I don't restructure anything such as reusing the first parse. The other files get the same kind of cleanup (sheetCell, eventArgs, columnWidth), so no signatures or callers change. A test should just confirm that a null ContentControl still gives null and a GRID node still comes back as a TableContentControl.